The field definitions in the IdaDataContract message classes write every primitive-type cast as `((XmlManagedMsg.PrimitiveType)(8))`, with the number wrapped in its own parentheses. This is noisy and hard to scan beside the other arguments. It also differs from the cast spacing we want across these classes. The cast style should be the same everywhere, in both `getFdefForField`-style lookups and `getAllFields`. This is purely a readability change. Every field name, type code, field id and flag must stay exactly as it is, so that serialization behaviour does not change.

In this class, the per-field switch builds an `XmlManagedMsg.Fdef` for each field, and so does `getAllFields`. The switch cases cover componentId, volume, numExtents and volSize. Each `Fdef` casts an integer literal to `XmlManagedMsg.PrimitiveType` using the form `(XmlManagedMsg.PrimitiveType)(8)`. The codes here are 8 for volume and componentId, 5 for volSize and 2 for numExtents. The same pattern repeats in the sibling contract classes, and those also have codes 1, 4 and 17. There is no bug. The issue is that the extra parentheses around a plain literal add clutter, and the cast spacing should be consistent across all of these classes.

I plan to rewrite each cast as `(XmlManagedMsg.PrimitiveType) 8`: one space and no inner parentheses. I'll keep the outer parentheses around the whole cast expression, so each line changes only in the cast. One alternative is to replace the numbers with named enum members. That would be more readable, but it raises the risk of picking the wrong member, and it goes beyond formatting. I'd rather leave that for a separate change once the enum's members have been checked against these codes. Removing the outer parentheses would also be fine, but it would make each line differ more than it needs to.

The risky part is the edits themselves. A single changed digit would silently give a field the wrong type. The comments in sibling classes say the lookup codes must agree with `getAllFields`, so I'll keep each pair in sync. I will not touch the field ids, the order of entries in `getAllFields`, or the boolean flags, including the `false, true` on respType in the sibling class. The case labels and `break` layout also stay as they are. The other IdaDataContract classes need the same treatment, and any code generator that emits these files probably needs updating too, or regeneration will bring the old style back.

A test should check that, for every contract class, each `Fdef` returned by the field lookup has the same name, primitive type, id and flags as the matching entry in `getAllFields`. It should also pin the expected values, for example volSize resolving to type 5 with id 10648436. Ideally it compares against a snapshot taken before the reformat, which would catch any mistyped digit.